Saving an assay profile announces completion before the file exists. The plugin is told the profile is final, and AssayProfileSavedEvent is published, before the XML is written to disk. Anything reacting to the event, such as the TestValidator, can read a missing or stale file. Also, if writing fails, listeners have already been told the save succeeded. Notifications should go out only after the file is on disk.

Right now the save method builds the merged profile and calls OnAssayProfileDeclaredFinal on the plugin's IPluginParameterService. It then publishes AssayProfileSavedEvent. Only after both does it stamp CreationDate with DateTime.Now and call Serialize to write the file. The comment above that code even admits the result: if serialization throws, the notification and the event have already gone out, while the baseline in m_assayProfile is not updated. Subscribers are invited to work on a profile whose file may not exist yet, or may hold the previous save.

The fix is to reorder. I stamp the creation date and serialize first, then notify the plugin, then publish the event, then set the new baseline. A serialization failure then stops before any notification. I'm not wrapping this in try/catch or adding a rollback, because letting the exception propagate already gives the behaviour I want. The plugin still receives pluginAssayProfile, not profileToSave, so what it sees does not change. I'll rewrite the comment to describe the new order. In the save test, the subscriber should deserialize the file at the moment the event fires and assert that the name there is already "Saved", alongside the existing count and the no-unsaved-changes check.